The CLKernel expression classes still use unclear parameter and local names. Examples are `parm1` in `equals` and `set_Renamed` in every `GenerateEPL` override, and some single-use temporaries only hold a value that is returned or called right away. This makes the code generation and comparison logic harder to read. The names should describe what they hold, and the code should read plainly. Behaviour must stay exactly the same.

In CLOperatorSeq, `equals(CLExpression parm1)` checks whether its argument is a CLOperatorSeq. It then compares the operator lists: they must have the same count and be pairwise equal, and the loop stops at the first mismatch. `GenerateEPL(set_Renamed, …)` delegates to the first operator in `mOperators` and returns null when the list is null or empty. Its local `first` is used only once. I'm renaming `parm1` to `exp` and `set_Renamed` to `set`, and I'm inlining the cast-and-call on `mOperators[0]`. Both methods are overrides, so only the parameter names change and the signatures stay compatible. C# callers that pass these arguments by name would break, so I'll check quickly that none do.

The same `set_Renamed` → `set` rename runs through the sibling `GenerateEPL` overrides in CLKernel. I'm also giving unclear locals clearer names: `cev`, `context_right_tmp`, `thisType`, `elemVariable`, `cod`. A comment that mentions `set_Renamed.UseSimpleTypes` has to follow the rename. A C# build will catch any reference I miss. No logic changes, so the existing tests for equality and EPL output are enough. Those tests should confirm three things: the null return for an empty sequence, that only the first operator's code is generated, and that the equality result is unchanged.